The online values in the Safety NWL editor show LINT variables as unsigned, so negative 64-bit integers come out wrong. LINT should be handled like the other signed integer types. Separately, elements that have no id yet (id -1) should not pick up valid or flow-state values from the online table as if they were a real entry. They should fall back to the computed result.

The type mapping sends TypeClass.LINT to NWLOnlineValueType.TypeUnsigned, next to LWORD and the other unsigned classes. LINT is a signed 64-bit type, so it belongs with DINT, INT and SINT under TypeSigned. Moving the case label is enough. LWORD stays unsigned. A test should check that LINT maps to TypeSigned and that a negative LINT value displays as negative.

In the AND/OR validity check and the flow-state lookup, the code asks _ovTable.ValidExists(_lId) and FlowStateExists(_lId) without checking the id first. An element with _lId of -1 has probably not been assigned an id. If the table ever holds something under -1, that element would get another element's value. I'll guard both lookups with _lId != -1 so unassigned elements skip the table and use the existing fallback logic: the input-based validity and the later flow-state branches. I'm not changing the table itself, because other callers may rely on its behaviour. Tests should cover an id of -1 with a table entry under -1 and confirm the entry is ignored in both paths.